When the human offer popup appears after a run of won levels, the game's time scale is supposed to ramp from 0 back to 1 in half a second, but it never recovers and play stays frozen. It should return to normal speed, and a test should guard this.

In LevelManager, before the human buy popup shows, a DOVirtual.Float tween animates Time.timeScale from 0 to 1 over 0.5 seconds with OutSine easing. The tween runs on scaled time by default, so at a time scale of 0 it makes no progress. The ramp it is meant to drive never advances, and the game stays paused. The fix is to call SetUpdate(true) so the tween runs on unscaled time, and to update the comment to match. I could instead set timeScale directly or drive it from a coroutine using unscaled deltas, but keeping the tween and changing only its update mode is the smallest change. It also keeps the easing.

For the test, I force the private field leftLevelsCountForHumanPopup to 1 by reflection so the popup becomes due on the next win. Then I play a level, click the next level button, wait 0.6 seconds, and assert that BuyHumanPopup is active and Time.timeScale equals exactly 1.